The accounts-payable view models refer to the shared enumerations as if they sat in their own namespace, but they now live inside a single enumerations type. These files no longer compile, and they carry stale imports. They should build again, with enum names still written unqualified.

This file imports EvraTo.Framework.AccountsPayable.ViewModel.Data.Enumerations as a namespace so it can use the enum names bare. That name now refers to a type, probably a static class holding the nested enums, rather than a namespace, so a plain namespace import no longer resolves. A using static directive on that type brings its nested enums into scope. That keeps every existing unqualified reference working. The alternative is prefixing each use with Enumerations., which would touch far more lines. I still need to look for a nested enum name that clashes with a type already imported here.

The same switch is needed in every view model that imported the old namespace, including the consolidated selection-for-payment, overview, awaiting-finalisation and vessel view models. While touching their imports I am also dropping ones that look unused, such as Common.ViewModel.Services here. The real check is a clean build of the project with no unresolved enum references.